Copying a line item as an alternate goes wrong in older projects where a line's LineId and its LineIndexId have drifted apart. That happens, for example, when an item has LineId 3 but index id 1. In such a project, the copy-as-alternate checks look up the parent and the current item by the wrong id. The alternate can then be rejected, or saved under the wrong parent. Upgraded older projects are common, so copy as alternate should behave the same in them as in fresh projects. The alternate must land under the primary line the user chose.

The copy-as-alternate path mixes the two ids. It reads TrimChar from SELECTION using "LineID = clickedLineId", even though clickedLineId is an index id. It filters dtParentLineId on "LineId = iSelectedParentLineId", which is also an index id. It finds the current item in dsLineItem's Selection table by comparing LineId with G_iLineIndexId. In a new project the two numbering schemes probably move in step, so these mismatches go unnoticed. In a project where LineIds run ahead of index ids, each lookup matches a different row or none at all. The fluid and service checks and the trim character then come from the wrong item, and the saved rows may not line up with the LINEINDEX row either.

My fix is to make each lookup use the id it actually holds. Lookups keyed by an index id should filter on LineIndexId. The in-memory Selection lookup should use G_iLineID, because that is the LineId the save writes there. I also need to look at the later block that assigns new ids to the LINEINDEX, Selection and Selection_Additional rows. It currently gives LINEINDEX one new id and the Selection rows another. They should share a consistent pair. One alternative would be to renumber old projects during upgrade so the ids match again. I reject that because existing references would break, and the copy code would stay fragile.

The test should build exactly this situation. It copies Older.csp, sets every LINEINDEX Lineid to 3 so the ids diverge, and then opens and upgrades the project through the ribbon. That involves answering the version dialog, the upgrade prompt and the backup notice. Next it adds two Aeroflows and copies one as an alternate of the other, using the existing CopyAsAlternate helper, which has to become internal static and take the fixture. The test asserts that no unexpected dialogs appeared and that the row described "Ahead alternate" has the parent's id as its ParentLineId. Finally it starts a new project so later tests begin clean.